The Android notification manager no longer builds cleanly now that service lookup goes through the shared app container. Inside the Android manager namespace, its unqualified references to the shared configuration's service lookup probably bind to the wrong thing. It needs to reliably reach the shared container again so that token registration and the "registered for notifications" message keep working on Android.

NotificationManager fetches GuestPreferenceManager and PreferenceManager in field initializers. It resolves NotificationService when updating the token and MessageManager in the success callback. All four go through a bare `Configuration.Context.Resolve<T>()`. The shared static `Context` lives in the `GuestMobileApp.Configuration` namespace. This class sits in `GuestMobileApp.Droid.Manager`, so C# looks up `Configuration` through the enclosing namespaces first. That probably finds a Droid-level `Configuration`, or Android's own `Configuration` type, before the shared namespace. I still need to check which one wins. PopupActivity in the Android head already spells out `GuestMobileApp.Configuration.Context`. I'll do the same here rather than add a using alias or rename anything. That keeps the intent obvious and avoids touching other Android files.

The field initializers run when the manager is constructed. `Context.Init` must therefore have run before then, or `Resolve` hits a null container. It is worth checking where the Android head calls Init with its platform module. GuestPreferenceManager, PreferenceManager and NotificationService are registered as singletons in ServiceModule. MessageManager's registration still needs a look. A test should confirm the Android project compiles and that constructing the manager after Init resolves all four services without throwing.